Playback of a saved recording goes wrong. The saved lines of seconds and song entries end with a trailing comma, so reading them back yields an extra empty entry at the end. Playback should use only the real entries, with no blank item at the end.

When CaldiginiDinlet reads a recording, it takes each line from the file and splits it on commas into entriesSaniye or entriesSarki. The writer probably puts a comma after every value, so each line ends in a comma. Split then returns an empty last string, and the code that walks these arrays gets a blank entry. That blank entry likely breaks a parse or points at an empty song. The Length > 0 check does not help, because the array is never empty.

I trim trailing commas from the line before splitting, and I do this in all three places that split these lines. Using StringSplitOptions.RemoveEmptyEntries would also drop empty values in the middle of a line and shift their positions, and I don't want that. Changing the writer would leave files already on disk broken. A test should check that "1,2," gives two entries and that a line without a trailing comma parses the same as it does now.